The SecurOS client code has a lot of naming noise. It has misspelled identifiers such as `seriazableData`, `carNUmber` and `RESPONSE_WAITE_TIME`. Casing is inconsistent: `SecurosUsersResponse` sits next to `SecurOsCamera`, and `Archiveinfos` has a lowercase "i". There are PascalCase parameters like `PreRecordFragmentTime`, opaque type names like `SocketSubscribeRequest1/2`, and raw magic numbers for device types and message codes. This makes the code harder to read and search. I want the names cleaned up to follow the project's `SecurOs` casing and normal C# conventions, without changing runtime behaviour, so that future work on the client is less error-prone.

In the REST client, `PostAsJson` takes a parameter spelled `seriazableData`, and `SendStartPreRecord` takes `PreRecordFragmentTime` in PascalCase. `GetUsersList` returns `SecurosUsersResponse`, which breaks the `SecurOs` prefix used by `SecurOsCamera` and `SecurOsUser`. The archive lookup reads `ArchiveRecords.Archiveinfos`. None of these is a functional bug, but each one makes it harder to search for names and to predict what a name will be.

Parameter renames are local, so I can change them freely. Type and property renames are not local. `SecurosUsersResponse` is also used in the web API helper's `GetServerData<...>` call, and `Archiveinfos` is defined in the contracts. I'll rename them at the definition and fix every reference in the same pass. For `ArchiveInfos` the XML mapping comes from `[XmlElement(ElementName = "archive-info")]` and not from the property name, so deserialization should not change. `SecurOsUsersResponse` is deserialized with Newtonsoft from the `data` and `status` members, so the class name itself does not affect the JSON. I still need to check whether anything reflects on type names or serializes these types under their names, and whether any other project references them.

While I'm here I'll apply the same cleanup to the neighbouring files. I'll rename `RESPONSE_WAITE_TIME` and `carNUmber`, give the socket request classes meaningful names, drop redundant temporaries and a needless cast, and join the split `"5" + "000"` duration into one literal. In the message handler I'll replace the bare device-type and message-code numbers with named enum values. That part needs care: the named members must carry exactly the numbers the switch used before, meaning device type 1 and 26, message code 0 and 4, and icon states 1, 2 and 3. I'll check that against the enum definitions instead of assuming. The XML attribute value `"СarStatisByNum"` is a wire string, so I'll leave it exactly as it is even though it looks misspelled.

Testing is mostly a matter of the build compiling. Beyond that, a test should deserialize a sample archive XML and confirm that `ArchiveInfos` is populated, and deserialize a persons JSON into `SecurOsUsersResponse`. It should also confirm that the pre-record request still computes the rollback time as now minus `preRecordFragmentTime` seconds in `yyyy-MM-ddTHH:mm:ss` format.